The DoubleClick helper in Form2Tests packs the method name and click count into strings such as "OnMouseDown 1", then splits and parses them on every call. This is hard to read and easy to get wrong through a typo. The helper should state the two click phases plainly, keeping the same event order, and should not need string parsing.

Right now DoubleClick works out the cell rectangle and then loops over eight strings. Each string is split on a space to get a DataGridView method name and a click count. For each one it builds a new MouseEventArgs with the left button, CInt of the count, and a point offset by 5 from the cell's corner, then calls the non-public instance method through reflection. Storing the count inside the name only to parse it back out is fragile, because a wrong separator or a bad number fails only at run time.

I'll make the outer loop run over the click counts 1 and 2 and build one MouseEventArgs for each count. For the first pass the inner loop goes over OnMouseDown, OnMouseUp, OnClick, OnMouseClick, and for the second over OnMouseDown, OnMouseUp, OnDoubleClick, OnMouseDoubleClick. The order, button, coordinates and counts match what the helper sends today. Sharing one args object within a phase should be fine, though whether any handler changes it still needs a look. Existing tests that use DoubleClick should pass unchanged.